When a data item holds no value (null) and a typecast fails, the caller gets an unrelated null-reference crash instead of the intended "Cannot typecast from … to …" error. The readable message should appear even for empty values, so failures stay diagnosable.

Two typecast paths end in the same fallback: the uint conversion and the general conversion to `returnType`. Each builds its exception text from `fData.GetType()`. When `fData` is null, that call throws before the message is built. The caller then sees a NullReferenceException, with nothing about which item failed or which type was asked for. The item already tracks its type in `fDataType`, so I will use that in both messages. A null-conditional on `fData` would avoid the crash but leave a blank where the type should be. `fDataType` also names the type the item is meant to hold, which is the useful information when the value is missing.

`ToString()` is also part of the message, and I still need to check that it copes with null data. Otherwise the same crash just moves. I should also confirm that `fDataType` is always set, including for items built without a value. A test should take an item with null data, request a uint, and assert that the thrown exception's message contains "Cannot typecast from" followed by the expected type name and "to System.UInt32", rather than a null-reference error.